In the branch-side exam screens, the actions that edit an exam, update its scoring formula, delete an exam, or delete an exam score act on whatever ID arrives in the request. They never confirm that the record belongs to the company and branch of the logged-in user. A user can therefore change or remove another company's or another branch's exams just by supplying a different ID. These actions should only work on exams the user's company owns, either for their own branch or shared company-wide. Otherwise the user should be sent back to the exam list with a clear error.

Right now the save action loads an existing exam with `Edu_Exam.SelectEdu_Exam` when `Exam_ID` is not "0". It then overwrites `Exam_Company_Ref` and `Exam_Branch_Ref` with the caller's own IDs, so an edit would also quietly move the record into the caller's branch. The formula update, the exam delete and the exam-score delete each take an ID and go straight to updating or to `CanDeleteExam`/`CanDeleteExamScore`. The company and branch are known only from the decrypted "Solmedex" cookie, which the save action already reads for its own use.

The fix is an ownership test applied before any mutation. An exam counts as the user's if its `Exam_Company_Ref` equals the cookie's CompanyID and its `Exam_Branch_Ref` is either null or equal to the cookie's BranchID. Null appears to mean a company-wide exam, and branches of that company should still be able to manage those. I'm putting this in one private helper that reads the cookie itself. Copying the cookie parsing into four actions would be easy to get wrong, and the delete actions don't parse the cookie at all today. If the cookie is missing, both IDs stay 0, so the check fails unless an exam somehow has company 0. That is acceptable.

On failure I set `TempData["Error"]` to a message saying access to this exam is not allowed. Redirecting to "/Branch/Exam" fits the exam actions. The score delete already works with `returnUrl` and `RedirectToLocal`, so it keeps that target. For the score, I load it with `Edu_ExamScore.SelectEdu_ExamScore`, reject it when it is null, and otherwise check the parent exam through `ExamScore_Exam_Ref`. The helper also treats a null exam as not owned, so a nonexistent ID is rejected instead of throwing a null reference later. In the save path the check belongs inside the `Exam_ID != "0"` branch only, because new exams have nothing to own yet.

Other actions further down the controller, such as the score save and listing actions, probably need the same scrutiny. They may filter by company already, and that still needs a look. The index listing likely scopes by cookie as well, but I should confirm it.

Tests should cover the following. An exam from another company is refused for edit, formula update and delete, with the error set and the record unchanged. An exam from another branch of the same company is refused. A company-wide exam with a null branch is allowed. A score whose exam belongs elsewhere is refused, and so is a score ID that doesn't exist. Creating a new exam with ID "0" still succeeds.